In the four-player Chinese chess piece move code, the flag for "target square holds one of our own pieces" is named just `f` in the Jiang and Shi move helpers. The cannon's stacks also have unclear names (`stack2`, `founded`). These should get names that say what they mean, with no change in behaviour, so the move rules are easier to read and review.

In the Jiang's local `Do(Vector2Int coord)` helper, `f` is true when the coordinate is on the board, has a piece, and that piece's owner has the same `pawnName` as this piece's owner. The square is added to `res` only if it is valid, `InRange(coord, min, max)` holds, and `!f`. The Shi has the same helper with the same opaque `f`. The evaluation order matters: `valid &&` comes first, so the board indexer never gets an off-board coordinate. A rename must keep that short-circuit exactly as it is.

I'm renaming `f` to `ownPiece` in both pieces and leaving the expression untouched. The cannon's `stack2`/`founded` become `screenStack`/`passedScreen`, and its summary comment is updated to match. This is a pure rename, so existing move-generation tests should pass unchanged. Any test worth adding would probably check that a general or advisor cannot move onto a square held by its own piece but can capture an enemy there.